The file helpers strip extensions and create parent folders with hand-written logic and a private guard helper that the framework already covers. The result is more code to read and keep in step with other file-writing code. I want them reduced to the plain framework calls, with the same results for normal full paths.

Today GetPathWithoutExtension finds the last dot and the last forward or back slash, and cuts at the dot only if it comes after the slash. WriteTextToFile and SyncCopyStreamingAssetsToFile both go through CreateFolderOf, which takes the directory name and creates it only if it is non-empty and missing. Path.ChangeExtension(path, null) already removes just the final extension and ignores dots in directory names. Directory.CreateDirectory is a no-op when the folder exists. So I can drop the helper and call the framework directly, the same way the downloader's save path does.

The one real difference is the empty-directory guard. A bare file name gives an empty directory name, and CreateDirectory will then throw where the old code skipped it. The callers probably always pass full persistent or streaming paths, but that still needs a look. Tests should pin three things: nested missing folders get created, existing files are overwritten, and a path like "dir.v2/file" comes back unchanged.